Modifying an order fails from the equity and debt local order book menus, and from the dealer query order book and market-maker query order book menus. It works only from the plain local and query order book menus. All of these variants should support order modification the same way.

Right now the modify handler branches on RequestType. The first branch runs only for "MNU_LOCALORDERBOOK" and reads CacheManager.CacheManager.TransactionLocalOrderBookSelectedItem. The else-if branch runs only for "MNU_QUERYORDERBOOK" and reads TransactionQueryOrderBookSelectedItem. The newer menu variants, "MNU_LOCALORDERBOOK_EQUITY", "MNU_LOCALORDERBOOK_DEBT", "MNU_DEALERQUERYORDERBOOK" and "MNU_QUERYORDERBOOK_MM", match neither test, so modify does nothing useful for them. They are probably views over the same books, so they should reuse the same selected-item caches and the same OrderEntry_modify.xml flow.

The smallest fix is to widen each condition with the extra request types instead of copying the branch bodies. That keeps one path per book type. I still need to check that those screens actually fill the matching SelectedItem cache, or the branches will just land in their null handling. Other places that dispatch on these request types probably need the same widening. A test should open modify from each of the four variants and confirm it picks up the correct selected order.